The cross-promotion popup's promoted-game picture goes to a separate "popUp" object, not onto the tappable "Ad" area. The image and the click target are split, and the manager's hiding logic may not cover the picture. The picture should sit on the "Ad" button itself, so tapping the image opens the store listing. After a tap, the whole popup should go hidden and non-interactive together.

Right now `CrossPopup` builds a root that starts inactive. Under it is a child "popUp" with its own MeshRenderer, and then "mask1", "Ad" and "closeAd", each with a disabled renderer and a disabled box collider. Only "Ad" and "closeAd" get buttons wired to the manager's "callAd" and "closeAd". The method returns the "popUp" object, so whoever takes that return value, probably the manager, sets its texture on a renderer that is not the one being tapped. I'll drop the separate "popUp" object and return the "Ad" object instead. That way the texture lands on the button's renderer, and the hierarchy loses a redundant node.

Anything that looks up "popUp" by name, or treats the return value as a plain display object, needs a look. The cross-ad test should check that the ".png" texture is on "Ad". After "tap Ad" it should check that "Ad", "mask1" and "closeAd" all have both renderer and collider disabled, while "CrossPopup" stays active.